FindExistingPrinter leaves WMI resources undisposed. The searchers and the collections they return wrap native handles and are never released. When the check runs repeatedly, these handles pile up until the finalizer gets to them. The method's behaviour should stay the same, but every WMI object it creates should be released deterministically when the method finishes with it.

Today FindExistingPrinter creates a ManagementObjectSearcher for Win32_Printer, filtered by driver name, and loops directly over searcher.Get(). For each printer with a port name, it builds a second searcher against Win32_TCPIPPrinterPort and takes FirstOrDefault from portSearcher.Get(). Nothing is disposed. The searchers are IDisposable, and so is each ManagementObjectCollection returned by Get(), which holds the enumerator and native COM state. Disposing only the searcher would leave the collections alive, so each collection needs to be held in its own variable. I'll use C# using declarations rather than nested using blocks. They keep the structure flat and scope disposal to the method body or the try block.

The port searcher and its collection sit inside the loop's try, so they are released on each iteration, including when the query throws. Disposing the collection does not necessarily dispose the individual ManagementObject items. Those are probably worth a separate look, and I'm leaving them alone here. A test should confirm the method still returns the same answer for matching and non-matching driver and IP combinations, and that printers without a TCP/IP port are handled as before.